The estimate needs a lead time for each part number, counted in weeks because the estimate multiplies it by 7 days, and this window has no single place that works it out. The figure must follow the business rules. A part's lead-time group sets the value. A distributor's own lead time for the default "Quavivan" group takes precedence over the standard one. No part may come out below its minimum lead time. A part with no known group uses its own part-code value. Parts missing from the pricing data, and the surcharge line, count as zero. Without this, estimated delivery dates can come out wrong.

The lead time for a part depends on three sources. The first is PD_Pricing, which holds a LeadTime field and a MinLeadTime for each part. The second is LeadTimesDictionary, which maps group names to lead times. The third is the distributor's QuavivanLeadtime, where -1 means no override. PD_Pricing may be empty when the estimate runs, so I load it through Utilities.GetPDPricing whenever its Count is 0, before any lookup. The estimate multiplies the result by 7 days, so the value I return is in weeks.

The LeadTime field on a pricing entry does two jobs. Usually it names a group, but when that name is not a key in LeadTimesDictionary I treat it as the part's own lead time and parse it as a number. That gives three cases. In the first, the group is "Quavivan" and the distributor value differs from the dictionary entry, so the distributor value applies. I detect this by comparing the dictionary string with the default as a string, not by checking for -1 again. In the second, the group is any other known group, and I parse the group's value. In the third, the group is unknown, and I parse the part's own LeadTime field. In all three cases MinLeadTime is the floor. If a value will not parse, TryParse leaves it at 0, so MinLeadTime alone decides. I keep the three cases as explicit branches rather than one combined expression. The rules differ enough that flattening them would hide the distributor override.

A few edge cases matter. A part that is not in PD_Pricing returns 0, and so does "SURCHARGE", which keeps non-product lines out of the lead-time calculation. I read the default from LeadTimesDictionary["Quavivan"] without a ContainsKey guard, so that entry must exist. I convert it with Convert.ToInt32, which throws on text that is not a number, unlike the TryParse used on the other paths. I still need to check where the estimate calls this and confirm that it treats the result as weeks.

Tests should cover these points. For a default-group part, dictionary 6, distributor 4 and MinLeadTime 5 should give 5, and a distributor value of -1 should fall back to the dictionary value. Another known group should return its value, raised to MinLeadTime when that is larger. A group name that is not in the dictionary should use the part's own numeric lead time. A non-numeric group value should give MinLeadTime. Both an unknown part and "SURCHARGE" should give 0. One further test should start with PD_Pricing empty and confirm that the lookup still loads it.